When bcp cannot load rows in a holdings upload, for example because a line has an extra field, the import can still report success. The upload should fail with the error message whenever bcp errors or produces no result, so bad files are not quietly accepted.

The current failure check sets ResponseStatus to false only when gr.FailedRecords is above zero or bcpFailCnt equals exactly 1. Two paths get past it. If bcp reports more than one error, bcpFailCnt is above 1, the equality test misses it, and the upload counts as a success. If sBcpCmd is empty, or Shell returns -1, nothing runs and result stays null. FailedRecords is then never read from result.Tables[0], and the upload passes with nothing loaded.

I want to widen the condition to bcpFailCnt > 0 and also treat a null result as a failure. I will also update the comment beside the Shell call so it says that an empty command fails the upload. A test should feed a DP holdings file whose lines each carry an extra field and assert that ImportFiles returns ResponseStatus false. I still need to check how bcpFailCnt is assigned, to confirm which of the two paths that case actually takes.